Calling `ITextRangeProvider.Move` with a negative count on the input text range does nothing: the range stays put and zero comes back. Screen readers and other UI Automation clients move backward by character, word or line this way, so backward navigation is broken. Negative counts should shift the whole range backward and return the signed number of units moved.

Right now `Move` has only a forward loop. While `count` is positive it steps one endpoint by one unit, then the other, and counts each successful step. When the second endpoint cannot follow, it undoes the first step so the range keeps its size. A negative count never enters that loop, so `num` stays zero. I'll add a matching backward loop. Moving backward, `Start` goes first by -1 and then `End` by -1. If `Start` can't move, I stop. If `End` can't follow, I move `Start` forward by 1 and stop. Each full step decrements `num`. I keep the existing single-unit stepping through `MoveEndpointByUnit` instead of computing a jump directly, so unit boundaries stay handled in one place. Stepping the leading edge first matches the forward order and keeps the range from inverting.

The same gap exists in `TextBoxRangeProvider` and `TextRangeProvider`, so they get the same loop. Their doc comments need rewording, because "if the start cannot follow" is now only half the story. Tests should check that a negative count returns a negative value and shifts both endpoints. They should also check that a move at the document start returns 0 and leaves the range unchanged, and that a count larger than what is available stops early with the range size kept.